The speed solver in CyclingPhysics copies totalWeight into a local named totalMass and then uses that alias. The two names mean the same value and make the maths harder to read. This belongs to a wider naming cleanup, so the local should go and the calculation should stay exactly as it is.

In the speed solver, the method copies totalWeight into a local totalMass before the loop. The rolling term Fr and the gravity term Fg then multiply totalMass by g. Nothing else touches the alias. It is a redundant local with no separate meaning. Keeping two names for one value makes a reader wonder whether they differ, for example whether a bike mass is added. The surrounding naming cleanup is probably the same kind of work, such as fixing subdedGrade and distancekmh elsewhere.

I delete the local and use totalWeight directly in Fr and Fg. The drag term, the grade-to-angle conversion, epsilon and the bisection bounds stay as they are. The result should come out identical for any inputs. A test would fix a few power, grade and wind combinations and check that the returned speed matches the current values within epsilon.